In the feedback question list, answers bleed between questions as you scroll. A yes/no question can show a choice the user never made. A text question keeps another question's text. A rating question shows someone else's stars and rating label. Multiple-choice questions can show leftover options or checked boxes from a different question. Each question should show only its own saved answer, or a blank state if it has none. Otherwise users see, and may submit, feedback they never gave.

The feedback adapter binds several view holder types: boolean, free text, rating, and two multi-choice variants (one with four options, one with five). Each bind only writes to the widgets when there is something to show. The boolean holder sets Yes or No only when `answer` is non-null. The text holder sets `Answer.Text` only when an answer exists. The rating holder sets `Rating.Rating` and calls `SetRatingTextView` only in the answered branch. The multi-choice holders split the `choices` meta on '|' and configure options per entry. Because RecyclerView recycles holders, any state a previous binding left on a widget survives whenever the current question lacks that value.

The fix is to put every recycled widget into a known baseline before applying the current question's data.
- Boolean: clear both Yes and No before the answer check.
- Text: when there is no answer and the field has text, empty it.
- Rating: in a new else branch, set the rating to 0 and hide `SelectedRating`.
- Multi-choice: before the loop, hide every option and uncheck it. Each holder gets its own pair of lines, since one has four options and the other five.

I prefer resetting up front over adding else branches throughout the option loops. A question with fewer choices than the holder has options must leave the spare options hidden, and a loop-only approach would miss those. One thing to check: clearing `Checked` may fire checked-change listeners, which could write false into the answer model. I need to look at how the listeners are wired.

A test should bind a holder with an answered question, then rebind it with an unanswered one. It should assert that both boolean options are unchecked, the text is empty, the rating is 0 with its label hidden, and no options beyond the new question's choices count are visible or checked.